Three things in the server admin tool don't work as expected. Choosing LAN on the server settings page and pressing Apply never reaches the server, so the LAN setting can't be changed from the tool. In the map cycle editor, moving a map up does not reliably give the expected order. The "Activate" button for the map cycle does nothing. After a one-off next map has been set, it should start the saved cycle again from its first entry. All three should work and be covered by the UI tests.

The Apply handler sends its settings through SetVar calls: si_timelimit, si_pure, net_serverDownload and so on. It sends nothing for radioButtonLan, so the LAN choice is dropped. I'll add a net_LANServer line built from radioButtonLan.Checked through Tools.boolToValue, next to si_pure, so it follows the same pattern. The settings test will check the LAN radio button before Apply and then assert that "net_LANServer 1" is in the sent lines.

buttonUpCycle_Click inserts the selected item at i and then calls RemoveAt(listBoxMapCycle.SelectedIndex). It assumes SelectedIndex still points at the original item after the insert. The original has shifted down to i + 2, but the ListBox selection probably doesn't track that, so the wrong entry can be removed. I'll remove at i + 2 directly and then select i. I'll also fix the doc comment to say so. The cycle test currently reaches the expected order with the down button. I'll change it to select index 2 and press up, so the same expected order pins down the up path.

buttonMapcycleActivate_Click is empty. When connected, it should send "set g_nextMap $pa000", which probably resolves to the saved cycle's first entry. Then it should call refreshMaps so the UI reflects the new next map. When not connected it should return early rather than send anything. The test will set "ark" as the next map and confirm that g_nextMap holds spawnServer maps/ark. It will then press Activate and expect spawnServer maps/quarry, the first entry of the saved cycle, and finish by waiting for idle.